Two gaps in the tests let real bugs through. The bug reporter URL-encodes the message and trace, but nothing checks the software name and user name. A user name such as "li&wang+1" or a non-ASCII software name can corrupt the posted form. Calling OpenIe on either browser helper is only checked for not throwing when Internet Explorer is missing, so the URL probably goes nowhere. The tests should require every report field to arrive intact. They should also require OpenIe to hand its URL to a browser, just as OpenPage does.

ReportMessage builds a form body of message, trace, softName and userName, and the current test only looks at the first two. BugReporter passes softName and userName into the string unencoded. So an "&" in a user name starts a new field, a "+" turns into a space, and non-ASCII text reaches the server in whatever form the writer picks. I want the test to send awkward values in all four fields: a software name with Chinese characters and a space, and a user name with "&" and "+". It should then parse the received body with HttpUtility.ParseQueryString and expect each field back exactly. The fix belongs in BugReporter: run softName and userName through UrlHelper.UrlEncode with UTF-8, the same as the other two fields. I'll rename the test to say it covers every field.

For the browser helpers, the existing test prepends a temp directory to PATH that holds a recording xdg-open. It calls BrowserHelper.OpenPage and IEBrowserHelper.OpenPage, then waits until the record file has two lines and compares them in order. The OpenIe test just calls OpenIe on both helpers and asserts nothing. Going by its name, it only proves the call fails quietly when Internet Explorer is absent. I want OpenIe to deliver the URL as well, which probably means it falls back to the default opener where IE is missing. That fallback in the two helpers still needs a look.

I'll move the PATH setup, the wait and the cleanup into one static helper. It takes the number of URLs expected and an action, and both tests call it. Copying the block a second time would just double the PATH handling in the finally.

Inside that helper I sort the recorded lines ordinally before returning them. Each call starts its own opener process, and the two can append to the record file in either order. The current in-order assertion depends on which process runs first. Sorting keeps the check on which URLs arrived and drops any claim about order. The test URLs are chosen so that the sorted order matches the expected array. The first URL keeps its query string with "&" so the test shows the argument reaches xdg-open unsplit. The SpinWait limit stays at 20000.

The new OpenIe test should then require both URLs to reach the recording opener. The report test should pin all four decoded fields. ReportMessage now returns its Thread and the unhandled-exception path joins it, but the test doesn't need the thread. It still waits on the server's next request.